The comments above the tests in the map editor test class open with requirement tags such as "E1:", "E2, E3, E15, E16:" or "E21:". The other test classes use "R…" tags the same way. These codes point into a requirement list that a reader of the tests doesn't have. They mean nothing on their own and go stale as soon as that list changes. Each comment should instead begin straight away with the plain sentence saying what the test checks. Nothing else about the comments or the tests should change, so the suite reads on its own.

Every test in MapEditorTests has a one- to three-line comment above its [Fact]. The comment describes in plain words what the test does, and it is prefixed with a list of E-codes. The description is already complete without the codes. For example, StartsOnAnEmptyMap says the map is empty and saved and that the camera looks at the origin with loaded, empty chunks. The prefix "E1:" adds only a reference into a numbering that lives somewhere else. WorldTests, ItemTests and CombatTests follow the same pattern with R-codes, sometimes with notes in parentheses such as "R17 (shift transfer)". I am changing those in the same sweep so the suites stay consistent.

The problem is that these codes tie the comments to an external list. Anyone reading the test has to look that list up to learn anything from them. If the list gets renumbered or split, the comments become wrong without anyone noticing. Several comments also carry the same codes over again, for instance E9 on the chest, bison and rectangle tests and E3 on three tests. That overlap is a form of traceability the tests don't actually enforce. The descriptive text is what a maintainer needs.

I could keep the codes and move them into a trait attribute or a trailing note, which would keep the traceability in machine-readable form. The request is to drop the references entirely, though, not to relocate them. Adding attributes would also change test metadata and filtering, which goes beyond a comment cleanup. So I strip the prefix and capitalise the first word of the remaining sentence. "the camera looks…" stays lowercase mid-sentence, while the lead word becomes "An empty, saved map…", "Pick stone…", "Grass goes…", "Water placed…", "L, G and H switch…" and so on. Where the text already starts with a capital, as with "L, G and H" or "Ctrl and a drag", only the prefix goes.

The parenthetical qualifiers on R-codes in ItemTests need care. Some of them carry information that appears nowhere else in the sentence. "R24 (pickup log)" on the chest test is one such case: the description doesn't otherwise mention the pickup log. To keep that, I reword the chest comment to end with "which the pickup log shows" and re-wrap it over three lines. Qualifiers like "(shift transfer)" and "(auto-close by distance)" are already covered by "shift-clicked" and "walking away closes it". "(slot restrictions)" and "(facing)" are likewise covered by the text about refused slots and "placed facing left". For the other comments, removing the prefix shortens the first line, and I leave the continuation lines as they are rather than re-flowing whole paragraphs. That keeps the edit small and easy to review.

Only comments change in this file. No test name, assertion or [Fact] attribute moves, so the behaviour of the suite is unchanged. Afterwards I still need to grep the test project for any remaining "// E" or "// R" followed by digits. The change touches only the four files I am editing, but other files may hold more tags. I also need to check whether any document or script parses these tags, because it would lose its anchors.

There is no new behaviour to pin down with a test. The check that matters is that the project still builds and every test still runs and passes unchanged, which shows the edit is comment-only. A quick scan that no comment now starts with a lowercase word or with a dangling code fragment confirms that the prose reads correctly on its own.